Several log features give wrong results. A custom graph that takes Y from one column (say the rssi entry of the message) and the series from another (the keep-alive event id) plots nothing useful. Decimal Y values depend on the system's regional settings. Auto zoom on a flat set of negative values gives an inverted range. A bad stored column width blocks every later log view update, not just the one that failed. Auto-continue can give a record that lacks a field the value from the record before it. All of these should behave correctly, with tests that cover them.

In the custom graph row evaluation, when the Y cell contains keyY, the code overwrites val2 with the series cell whenever the Y and series columns differ. It then checks kk against that cell, which is right. But it goes on to call val2.ToDictionary() to read the Y entry, and val2 now holds the series cell. With Y on "message"/"rssi" and the series on "eventid"/"System.Alive", the dictionary is built from the event id, so the rssi is never found. I will put the series cell in its own local, valS. The "all" branch and the series containment check use valS. The dictionary lookup keeps using val2, the untouched Y cell. When both columns are the same, valS equals val2, so that path behaves as before.

The values being parsed use a dot as the decimal separator. SetDoubleValue calls double.TryParse with the current culture, so a machine that uses a comma reads them wrongly or not at all. I will parse with CultureInfo.InvariantCulture, using NumberStyles.Float plus AllowThousands, and add the System.Globalization using. This matches the invariant parsing the test uses for its expected values.

The auto zoom widens a flat data set with min - min/10 and max + max/10. That works for positive numbers, but rssi values are probably negative, and then min ends up above max. I will subtract and add the absolute tenth instead, so 50 gives 45..55 and -50 gives -55..-45. A value of 0 still gives 0..0, and the existing fallback interval of 1 still applies. The test filters the table down to one rssi value and asserts that the axis minimum is below it and the maximum above it.

In the log view update, the column widths from settings go through int.Parse inside the try. The wait flag is cleared only on the success path, so a non-numeric value such as "wide" shows the message box and leaves wait set. That probably blocks every later update. Clearing wait in the catch as well fixes it. The test stores "wide", answers the message box, and checks that the grid is not visible. It then stores "100" and checks that the next filter makes the grid visible again.

For auto-continue, the insert loop reuses a values array and resets it with values.Initialize(). On a string array that does nothing, because Initialize only runs constructors of value-type elements. A record with fewer fields therefore keeps the trailing entries of the record before it. Array.Clear over the whole length resets every slot each time. The cleared slot is presumably stored as an empty string, which is what the test expects, but the insert path still needs a look to confirm how null is written.

For that test, I load the gateway data file, remove the signature element from the second newest consumer record, and save a temporary copy. I serve that copy through a local GatewayServer on ephemeral ports and connect with the client certificate. Then I trigger the graph view's auto-get tick and wait until the database holds 100 rows. The modified record's signature must be empty, and the newest record's signature must not be. The server is stopped in a finally block. This needs the Gateway using in the test file.